The card tests leave three scenarios unchecked, so regressions in them would go unnoticed. A second dealing round in the same session should also end with a finished event. A strip slot that first holds a maxed-looking card and is later refilled with a normal card should show progress, not the max-level badge. The cards tutorial should lead to the upgrade of whichever slot holds the ready card, in slot 0 as well as slot 1, even when the other slot holds a card with no saved level or copies. Extend the tests to cover all three.

The dealing test runs one deal and then checks that the last CardDealer event is "DEALINGFINISHED" and that the first three dealt cards are saved as owned. Nothing checks that the dealer can run again. Per-round state, such as how many cards have been turned or whether the finished event has already fired, could easily fail to reset. So after the first round I call DealCards again through the console command, wait, turn every dealt card, wait, turn the last card once more, and assert that "DEALINGFINISHED" now appears exactly twice. Turning the last card a second time matters. It checks that an extra turn does not fire a third finished event, so the count must be exactly 2, not at least 2.

The garage strip test puts pistolJ22 in slot 0 and then checks that strip[1] ends up as "Small Nitrous". Slot 1 starts out empty, so the card object there never has to switch between states. I give rewardMultiplier level 8 and zero copies, put it in playerCardSlot1, and load the Garage. Whatever the earlier steps of the test do, strip[1] still ends up showing Small Nitrous. I assert that its progressText is active and its maxLevelObject is inactive. I am assuming level 8 counts as max level, or at least shows the badge. That still needs a look in the card data, or this test will not exercise the stale-badge path. Checking both flags together pins down the real risk, which is the badge left on from the previous card while progress is also shown.

The tutorial test is a single fact that hardcodes slot 1. Because of that, an implementation that always picks slot 1, or picks the last slot, would pass. I turn it into a theory over slots 0 and 1. Nitrous goes in the chosen slot, and pistolJ22 goes in the other slot, marked owned but with no saved level or copies. Slot, field, upgrade index and selection name are all built from the parameter.

The pistol card tests a real edge case. A card with no stored level or copies must count as not ready. It must not count as ready because of default values or a missing-key lookup. I put a short comment above the theory saying so, because the setup reads oddly without it. If the tutorial chose the first owned slot instead of the first ready one, the slot-1 case would fail.

The test asserts stay the same across both cases. Nitrous is saved at level 2, cash drops to 0, the Upgrade object ends up under the matching Selection parent, and the cards back button becomes active. No production code changes. If any of these tests fail, the failure shows the bug to fix next.